Several runner tests that check outgoing mail each spin up their own fake SMTP server on port 2525. Each one has its own listener, thread and copy of the receive loop, and the license generator test borrows the helper from the send-email tests. This duplication is fragile and makes mail-checking tests noisy to write. The tests should use one shared SMTP test sink. That sink must still expose the full session text, including the RCPT TO commands, so that existing assertions keep working.

In this test the license generator run opens a TcpListener on loopback port 2525 and starts a thread that calls SendEmailRunnerTests.Receive. After Execute it waits up to 5000 ms on that thread and then stops the listener in the finally block. The send-email and all-bugs tests each carry an identical Receive loop, so the same fake server exists in three places. There is already an SmtpSink class in the test project that takes one mail at the EmailSenderPort setting and is IDisposable. The obvious move is to replace the hand-rolled listener here with new SmtpSink(), read the captured text through sink.Mail() after Execute, and call Dispose in the existing finally block instead of Stop. That block also has to keep deleting the artifacts folder, which is why I keep try/finally here rather than switching to a using block. After that, the System.Net, Sockets, Threading and Collections.Generic imports are no longer needed.

The catch is that SmtpSink currently keeps only DATA, while the send-email test asserts on "RCPT TO:<a@localhost>". I'll have the sink append every line it reads, so Mail() returns the commands as well as the body, and I'll update its summary to match. Mail() returns a single string, so the list-based assertions become substring checks. Once no caller uses Receive, I'll delete it from both test classes. The tests should still pin down the recipients, the attachment filenames and, here, the timestamp and copied files.